The maintenance schedule view model no longer builds after the shared display-row and status types were reorganised. The per-month row type it relied on, with its four user-name fields, is gone. The registration-status enum now sits in a different namespace, and the bare application reference used to set dialog owners does not resolve cleanly. I want this screen compiling and working again against the current shared types. The month list, the row reselection after a rebuild, the "can send email" check and every dialog it opens should behave as they do today.

Right now this view model builds its month-by-month list as DisplayMaintenanceTaskSchedule objects. It starts at the beginning of last year and fills Date, DisplayDate (formatted "MMMM yyyy" in the program culture), User1Name through User4Name and Completed for each month. It assigns the whole collection to SelectedMaintenanceTaskSchedule in one step, so the view gets one replacement. CanSendEmail reads the four user-name fields off the selected row, and every command that opens a dialog sets its Owner to App.Current.MainWindow.

The shared row types have been consolidated. The sibling schedule view models are moving to shared row types in the same way, for example garden care to ScheduleRow and field service to DayViewModel. The type this file expects is no longer available. The replacement I'm targeting is UpdateStatus. It carries Date, DisplayDate and Completed, and it has four generic text slots: PrimaryText, SecondaryText, TertiaryText and QuaternaryText. So the fix is mostly mechanical. I retype the backing field, the public collection, the selected-row property and the local list built in SetSelectedMaintenanceTaskSchedule. Then I map user1Name through user4Name onto the four slots in order.

I considered keeping a local row class so this screen stays independent. The other schedule view models are all converging on shared types, though, and a private copy would drift from whatever the views and templates now expect. Mapping onto the shared slots keeps the same data shape. It also leaves the month-rebuild logic and the reselection by remembered date alone, because that logic matches on Date, not on row identity.

There are two smaller adjustments. App.Current probably no longer resolves unambiguously in this namespace. I'll write System.Windows.Application.Current.MainWindow in full at every dialog site: the categories view, the delete warnings, the "silver or gold" information boxes and the four MaintenanceSelectUserView openings. The program-status enum these can-execute methods compare against has also moved. I'll reference it fully qualified as NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes, using the member that type provides, the same way the territories view model is being updated. I won't go further into what each status means here. The edit-access half of those conditions, ScheduleMaintenanceAccess == ViewAccessTypes.Edit, stays exactly as it is.

Edge cases to keep intact. CanSendEmail must still tolerate a null selection; the null-conditional with the empty-string fallback handles that, and I keep it. It should stay true when any one of the four slots has non-whitespace text, in the same order as before. The Completed flag must still come from SelectedMaintenanceTask.DatesCompleted matched on the date. The SelectUser1–4 paths write the chosen names back and rebuild. Those paths still need a look, to make sure they don't touch the old property names in parts of the file I'm not editing. The XAML bound to this view model probably still refers to User1Name and the others. Those bindings need updating to the new slot names, or the columns will go blank without any error.

For testing, the build is the first gate. Beyond that, I'd pin down three things. After SetSelectedMaintenanceTaskSchedule, each row has the expected Date, DisplayDate and the four names in the right slots. Changing tasks reselects the row for the remembered month. CanSendEmail returns false for a null selection and for all-blank slots, and true when only the fourth slot is filled. A quick manual pass should confirm that each dialog opens centred on the main window.